Callers such as the device screens cannot currently ask the UID renderer bootstrapper up front whether it can render a given node. They want a yes/no answer before they try, so that a node the top-level renderer cannot load is recognised early rather than discovered when bootstrapping fails.

The bootstrapper today only offers the Bootstrap overloads and the IsReadOnly flag. One takes an IUidBase and another takes an IUidEditDisplay, so nothing lets a caller check a node first. The top-level renderer loads the content of a layout or of an edit display and nothing else. That makes the test simple: is the node an IUidLayout<IUidLayoutContent> or an IUidLayout<IUidEditDisplayContent>? I'm adding IsNodeRenderable to the bootstrapper interface so consumers can use it through the interface, and implementing it in the bootstrapper with Task.FromResult.

It returns Task<bool> even though the check is synchronous. That probably keeps the contract open for implementations that need async work, and it fits callers that are already async. The method takes an IUidBase, so a null node simply returns false because the `is` checks fail. Other implementers of the interface, including test fakes, will also need the method, and that still needs a look. A test should pin down true for both layout content types and false for any other node and for null.